When a student starts a practical (document-based) task inside a practice or exam attempt, the attempt window hides itself while the task runs. That ends the hub's modal dialog, so the attempt is treated as finished before the student has handed in. The attempt should stay open, with the hub unusable, until the student actually submits or closes it. Separately, when a required client update is prompted, the hub should close.

Right now the hub opens the PracticeWindow with ShowDialog inside a using block, then calls ShowResultIfSubmitted and goes back to the lobby. When the attempt window hides itself to run a task, the modal loop ends. Control returns, the window is disposed, and the lobby refreshes in the middle of the attempt. I can't keep ShowDialog if the window has to be free to hide. So I'll build the window inside the try, keeping the IOException handling for Online.Start and ScorerModule.Refresh. Then I'll disable the hub and show the window modeless with the hub as owner. On FormClosed I'll BeginInvoke the cleanup: re-enable the hub, show the result, dispose the window, go to the lobby, and refresh history and papers. Deferring the cleanup avoids disposing the form from inside its own close event. In the RequiredException path I also add Close() after ClientUpdate.Prompt(true), so the hub doesn't stay open.

The test should go offline, start a paper that has a docx question, and press 答题. It should check that no 退出 prompt appears, that the attempt isn't disposed, and that the hub stays disabled while the task prompt is up. After the prompt closes, the attempt should be visible again. After Submit, the hub should be re-enabled, the attempt disposed, and the paper listed first in history.